On both vehicle selection screens, the locked fourth vehicle does not show its real price, so players cannot tell how much they need to earn to unlock it. On the second selection screen, buying and selecting that vehicle also does not lead anywhere. The locked overlay should show the vehicle's price, and choosing the fourth vehicle should open the fourth level selection.

When the player cycles to index 3 and Vehicle44 is still 0, VehicleSelection and VehicleSelection1 turn on lockedImage and set isLocked. Neither writes anything to the TextMesh under the overlay, so the price label keeps whatever text the scene left there. I will set the first child's TextMesh text to Vehicle4Price.ToString() in the same branch that shows the overlay. That covers every time the lock appears and avoids a separate price refresh path. In VehicleSelection1's select handler, the checks on Vehicle123 stop at the third vehicle. I will add a branch for value 4 that clears the gunship, groundattack and peakhits prefs and loads "Level Selection 4". It should still fall through to the existing interstitial call after it.

The tests should pin down several things. Navigating to Vehicle4 should show "2500" in Price on both screens. With TotalEarning at 3000, a run on VehicleSelection1 that goes right three times, clicks Select, confirms with Yes, then clicks Select again should leave Vehicle123 at 4 and log "LoadLevel Level Selection 4". The frames waits between clicks are probably needed for the purchase dialog's animation.